In a character-based official PvP tournament, the preliminary menu still shows a "Team details" button that should not be there. Opening the team details window should also show the team's score as points, for example "0BP". At present the score is carried as a string and is not displayed that way. Players need the menu to fit the tournament type and the score to read correctly.

Today the preliminary menu window probably shows its TeamDetailButton for every tournament. OfficialPvpTeamdata holds score as a string, so the team info window has no numeric value to format. For a tournament of characters there is no team to inspect from the menu, so the menu should destroy that button rather than just hide it. The score is better stored as an int and formatted with a "BP" suffix in the window's m_ScoreLabel. That keeps the formatting in one place, and the server's numeric value parses cleanly. I still need to check every other reader of score, because changing its type breaks any code that treats it as text.

The test runs after the "5 matches left" screen. It should pin down three things. First, "Team details" does not appear on screen. Second, tapping OfficialPvPreliminaryMenuWindow/TeamDetailButton fails, because the button no longer exists. Third, building OfficialPvTeamInfoWindow directly from the menu's myTeamData and PvInSessionEle shows "0BP" for a zero score. The test then destroys that window so it does not get in the way of the ranking steps that follow.